This client source file still imports several namespaces it does not use, including PrmObjectProvider, EPCS, ESignature and Mobile.Bridge. Across the client, stale imports like these clutter files and can break the build as namespaces move. The file should import only what it uses, with no change in behaviour.

The file imports cyviRix.Prm.Client.Data.PrmObjectProvider, cyviRix.Prm.Client.UI.PrmGeneralControls.EPCS, cyviRix.Prm.Client.UI.PrmGeneralControls.ESignature and cyviRix.Prm.Client.Mobile.Bridge, and I believe nothing in it refers to types from them. Other client files are dropping dead imports in the same pass, and the toolbar file swaps cyviRix.Prm.Client.Data.PrmApplication for cyviRix.Prm.Client.Data. That suggests the namespaces are being reorganised. If so, an unused directive that names a namespace that no longer exists stops the build. I'll delete these directives rather than recreate empty namespaces to satisfy them.

The main risk is extension methods. Removing a using can quietly hide an extension the file relies on, so I still need to check the remaining calls against those four namespaces before deleting anything. The file's remaining imports, including the bridge-listener namespaces, JsBridge and JR.Utils.GUI.Forms, stay as they are. The check is that the client project compiles with no missing-type errors and that the file behaves exactly as before.